The RPTScenario domain-model file still imports the old AdminData and GeneralStatus namespaces under GenericStructure. The GeneralTemplateClasses types are being consolidated, so these imports are stale and the project probably fails to compile. The file should import only namespaces that still exist and are used.

Right now the file imports GenericStructure.GeneralTemplateClasses next to GenericStructure.AdminData and GenericStructure.GeneralStatus. The wider restructuring folds the describable and admin-data pieces into GeneralTemplateClasses. For example, IDescribable there builds on IHasAdminData, which comes from AsamHdo.AdminData. Other files are dropping similar per-feature sub-namespace imports too. Once those namespaces disappear, a using directive for them is a compile error. Even if they still existed, they would be unused noise here, because the file already pulls in GeneralTemplateClasses and RptSupport.

The fix is to delete the two stale using directives and leave the rest alone. I shouldn't add anything speculative. One thing still needs a look: whether anything in this file actually used a type from AdminData or GeneralStatus. If it did, that type now has to resolve through GeneralTemplateClasses, or an AsamHdo import is needed. The real test is a clean build of the domain model. Existing RPTScenario read and write tests should still pass with no change in behaviour.